When a project is saved to XML and loaded again, an item's individual bar style is lost, for example the colour set through the Format page's "Individual style". Items with their own style should come back with the same look after a round trip. Items that follow a template should keep the template's colour.

The item's FormatStyle property is marked XmlIgnore, so the serializer never writes it. The wrapper property is probably enough for template-based styles, which store their attributes against a template, but a style of its own has no template to fall back on. So the colour is lost on reload. I plan to drop XmlIgnore, keep Browsable(false), and add ShouldSerializeFormatStyle returning true only when FormatStyleTemplate is null. That way template items don't write a redundant full style that could override or fight the template on load. Making every item write its style unconditionally would bloat the file and duplicate template data. I still need to check that FormatStyle's setter, which creates m_FormatStyleWrapper when needed, behaves well during deserialization, and that BarFormatStyle serializes cleanly.

In the existing round-trip test I'll give item A an own style the way the Format page saves it: clone it, null out TemplateAttributes, and set the background to Chartreuse. Item B gets Brown through FormatStyleWrapper.BackColor. After loading, I'll assert that GetBackColor(255) returns each colour, compared by ToArgb. That pins down both the own-style path and the template path.